When the filter text narrows a GUI dropdown or option list, the scroll position stays where it was. If it now points past the end of the shorter list, the view shows nothing or breaks. The scroll position should stay within the filtered results so the list keeps displaying correctly.

The filtering routine walks fullOptions and marks matching entries Active, which is probably what FilteredOptions is built from. It never touches filteroffset. The mouse-wheel handler only increments filteroffset while it is below FilteredOptions.Count - 1, so scrolling on its own stays in bounds. The problem is that a value that was valid for a long list stays unchanged after the filter shrinks the list. The comment in the wheel handler even says the offset is not reset. Any drawing or selection that indexes FilteredOptions by filteroffset can then run past the end.

I'll clamp at the end of the filter pass instead of resetting to zero. That way a user scrolled partway through keeps their place when the list still contains that row. I also won't add bounds checks at every read site. The upper bound is Count - 1, which matches the wheel logic. When nothing matches, Count - 1 is -1, so I wrap it in Math.Max(0, …) to keep the offset at 0. I'll update the comment to say the offset is clamped. A test should filter a scrolled list down to fewer items and down to zero items, and check that filteroffset ends up at the last valid index and at 0 respectively.